The plain (non-WithHttpInfo) methods in the workflow user-defined-fields API class take an operationIndex argument but never pass it on. The delete, list-get, patch, post and put wrappers call their WithHttpInfo counterparts without it, so that call always sees its own default. A caller who supplies an index to select which configured operation settings apply gets the default behaviour instead, with no warning. The wanted outcome is that the index a caller gives to any of these convenience methods reaches the full call and behaves exactly as if the caller had used the WithHttpInfo form directly.

Each convenience method here, such as DeleteSystemWorkflowsUserdefinedfieldsActionsByParentId, PatchSystemWorkflowsUserdefinedfieldsById, PostSystemWorkflowsUserdefinedfieldsEventsByGrandparentId and PutSystemWorkflowsUserdefinedfieldsById, declares `int operationIndex = 0`. It then delegates to the matching WithHttpInfo method. The delete call passes only parentId and clientId. The list get passes everything through pageId and stops there. Patch, post and put pass the id or grandparentId, the clientId and the body. operationIndex is accepted and then dropped. The WithHttpInfo methods must have an optional operationIndex of their own, or these calls would not compile with the extra argument. So today the full call quietly uses its default, and the caller's value has no effect.

The cause is only in the call sites: the parameter exists at the top level but is missing from the argument list. The same flaw shows up in the board-item-association, survey-question-value and workflow-action classes. Those get the same treatment, so the fix should be uniform across the API classes and not special to this file. The rest of the project still needs a sweep for other wrappers that drop the argument, async ones included. I'll check whether async convenience methods forward it as well.

The fix is to append operationIndex as the last positional argument in each delegating call. That matches the parameter order, since operationIndex comes after pageId, patchOperation or the body. I considered named arguments, or removing the parameter from the convenience signatures. Removing it would break the public surface. Named arguments would differ from the positional style the rest of the class uses. Positional forwarding keeps the calls in the same form as their neighbours and changes nothing for callers who never pass an index, because the default is still 0 at both levels.

On edge cases, the delete wrapper discards the response, so there the only visible difference is whichever per-operation settings the index selects. The list get has many optional filter arguments before operationIndex. Because every earlier argument is already passed positionally, adding one at the end cannot shift them. Nothing else in the methods changes: the returned value is still localVarResponse.Data, and the required-parameter checks stay in the WithHttpInfo forms. I don't need to check whether those forms range-check the index here. That is their concern and is unaffected.

A test should call each convenience method with a non-default operationIndex and assert that the value reaches the underlying request. The simplest way is probably a stub client, or an inspection of the request options the WithHttpInfo form builds, checking the index it carries. A second assertion should confirm that omitting the argument still yields 0, so existing callers keep the same behaviour. One such test per HTTP verb in this class covers delete, get, patch, post and put.